The inspection form does not build: the lymph node size number box is added to its group box under a name that does not match the form's field. The project should compile again, with that box showing in the lymph node group as before.

Right now the designer code adds this.ObjLymphNodesSizePELVETECNumBox to groupBox2, next to the other lymph node controls. The PELVETEC part of the name is unclear. The rest of the form probably declares, creates and lays out this control as ObjLymphNodesSizeAKUZNumBox. So this one Controls.Add call points at a member that does not exist, and the form fails to compile. I should confirm that in the field declarations and the InitializeComponent setup before I touch anything.

I will change this single reference to the AKUZ name. I won't rename the field to match the odd name, because that would mean editing every place the field is set up, and probably any binding or handler code that uses it. I also need to search for any other place that still uses the PELVETEC spelling. The build probably has other gaps too, such as forms and helper classes that callers use but no file declares, and those have to be filled in alongside this fix. To test it, the solution should compile, and opening the form should show the size box inside groupBox2 at its usual position, with its value still read and saved.